In `FromNotes`, the local list that holds the sections to be turned into changes is called `sectionsBackup`. That name is misleading. The list is not a backup of anything. It is the working set of change-log sections: everything from the matched change-log header onward, or every section but the preamble, or every section as a last resort. Anyone reading or changing this parsing logic has to work out what it really holds. Please give it a name that says what it is, and change no behaviour.

`FromNotes` builds a list of markdown sections in three ways. When there are no change-log headers, it takes every section after the first via `GetRange(1, sections.Count - 1)`. Otherwise it takes everything from the first section whose upper-cased title matches one of `list.ChangeLogHeaders`. If neither yields anything, it falls back to the whole `sections` list. After that it checks whether the first entry has an empty title, so the preamble counts as a header. It then loops over the list, and the section at index 0 gets `DefaultChangeCategory` when `foundHeader` is set. At no point is the list a copy kept for restoring something. It is simply the set being converted, so "backup" misleads.

I'll rename it `changeLogSections` at every use: the declaration, both `AddRange` calls, the emptiness check, the reassignment to `sections`, the `First().Title` check, the loop bound and the indexer. The variable is local, so nothing outside the method changes. I considered restructuring the selection into a helper that returns the list. That would be a larger change than the naming problem calls for, so I'm leaving it out. One thing stays as it is: in the fallback, the local is aliased to the caller's `sections`, not copied. The loop only reads from it, so that is fine.

Since behaviour must not change, the existing tests for `FromNotes` are what matter here. Those covering no headers, a single section, a matched header, and no match falling back to all sections with the preamble should all still pass without edits.